The auto-update manager's property telling callers whether to show the "new version available" notification is misspelled as "Avaliable". The typo spreads into every consumer and test that reads it, so it should be renamed to the correct spelling throughout.

In this sync client view model I read `autoUpdateManager.ShowNewVersionAvaliableNotification` in two places. One is the status message subscription that sets `IsNewVersionAvailable` when the state is `NewVersionAvailable`. The other is the switch that decides `showNotification`, where the flag is also combined with `IsUserLoggedIn()`. The misspelling starts in the declarations on the two auto-update manager interfaces. It then runs through the abstract base, the concrete managers for the sync client and the RenviDex client, the other presentation view models, and a test. Because the member is a compile-time name, I have to rename it in every one of those places together or the build breaks.

A pure rename is enough. No logic changes: the implementations still return `AutoUpdateEnabled && PromptForAutomaticUpdates`, and the conditions in this file stay the same apart from the identifier. I am leaving other typos, such as `IsNewVesionAvaliable`, for a separate pass to keep this change narrow. The existing test only needs its assertion updated to the new name and should keep passing unchanged.